decimalAPorcentaje returns "0%" for whole numbers or values with one decimal, such as 5 or 12.3. It also only works when the machine's culture writes a decimal comma. It should always give two truncated decimals with a comma, padding with zeros, in any culture.

Right now decimalAPorcentaje calls valor.ToString() with the current culture and splits the result on a comma. It then takes Substring(0, 2) of the second part. There are three ways this fails. With a dot culture there is no comma, so the split gives one element and indexing [1] throws. A whole number like 5 has no fractional part at all, which throws the same way. A value like 12.3 has a one-digit fraction, so Substring(0, 2) throws. Each of these lands in the catch and returns "0%". I'll format with InvariantCulture so the separator is always a dot, then swap it for the comma the rest of the method already splits on. When there is no fraction I'll use an empty string. I'll pad it to two characters with '0' before truncating, which keeps the existing no-rounding behaviour.

A test should pin down 12.3456 giving "12,34%", 5 giving "5,00%" and 12.3 giving "12,30%", and it should run under both a comma culture and a dot culture. The catch still exists for whatever else might throw. One case needs a look: invariant formatting can produce exponent notation for very large or very small doubles, such as "1E-05", which this split would turn into odd output. A test for that range is worth adding, or at least a note of its current behaviour.